When a power meter is selected while in dual mode or in a pulse mode that makes the tuning view inactive, the view's device switch stops partway through. If the pulse mode later changes and the view becomes active, it is not set up for that device. The switch should always finish, even while the view is inactive, so the view works once the device becomes usable.

Right now the source-change handler in the tuning view model stops the timer, clears SelectedItem and works out IsActive. For these devices the view is active only outside dual mode and when the sensor is not in CW mode. If IsActive comes out false, the handler returns straight away. The rest of the setup for the new source is skipped, and DeviceChanged is not raised. When PulseModeChange later flips IsActive to true, the view still holds a half-finished switch. The fix is to drop that early return, so that IsActive only says whether the view is active and no longer cuts the setup short. I also update the comment: the timer stays stopped during the switch and starts again when the view is selected.

The same early-return pattern sits in the PassFail view model and in the shared manager, and both need the same fix. Once setup runs for inactive devices, code that assumed a ready device can fail. The PassFail unit bookkeeping needs a null-conditional on Sensor, and the live/record view switch needs a Source type check. I should probably also check whether the rest of this handler, and the timer tick, assume an active device. A test should select an inactive device and confirm that DeviceChanged is raised. It should then toggle the pulse mode and confirm that the view works without selecting the device again.